The timeline-drawing part of the compose screen's Update is nearly unreadable. It draws break markers, hit-object start and end markers and slider repeat markers. It refers to the editor session through opaque names such as fnv, fnx, fnw, fpp and a few long scrambled-looking members. The other parts of the compose screen, and the editor host, now call these same things by descriptive names, so this file no longer matches them. It should read and build against those names, and every marker should still draw exactly as it does today.

Update walks three kinds of things and puts a small sprite on the timeline for each one that falls inside the visible time window. The first is the break periods, which are drawn before the isFinished check. The second is the start and end of each hit object other than ActiveObject. The third is a slider's repeat points. Each placement uses the same few members. One is a window start and end, checked inclusively. Another converts a time to an x position. A third is a pair of values that set a fade: the sprite fades in over the first 40 units from either edge and is capped at 255 alpha. The last is the sprite manager that every sprite is added to. Today those members go by fnv, fnx, fpp, fnw, ZcQmr3SKKKp7ClPVC8YqLwM and _2uh8jdL2HLZ9y6KNH8rtoVtOEIddZC6lcQhsbN6t8Mi, and the break list is fmt.e4ASve6G8R7QvZzV8mhOM2Q. None of these tell a reader what they are.

The need comes from the neighbouring partial files of ComposeScreen and from the editor host. They now call these members WindowStart, WindowEnd, TimeToTimelineX and Backdrop. The host declares Backdrop as a SpriteManager3 and has a WindowEnd field, and another ComposeScreen part switches its visibility checks to WindowStart and WindowEnd and adds its sprites to Backdrop. This file has to follow, or the partial class stops compiling. It would also read as if it drew into a different layer. I map fmt's break list to Notes.BreakPeriods. I map the two fade values to TickSpacing and DefaultBeatLength, since those are the names the session now gives them. Those two names read oddly for what the formula does with them, an offset and a width. That is worth a look later, but I keep using the same members so the output stays identical.

I could route this through a small helper that computes the fade alpha, or one that does the "in window" test. The alpha expression is repeated four times and the window test about six. It is tempting, but it changes structure in a change that is meant only to rename. A pure rename can be checked by eye, one reference at a time. A refactor can be done on its own afterwards, once the names are settled.

The logic must stay exactly as it is. The window checks stay inclusive on both ends, with >= against WindowStart and <= against WindowEnd. The end marker is still skipped when EndTime equals StartTime. Slider repeats are still drawn only when the start or end is visible, or when StartTime is before WindowStart and EndTime is at or past WindowEnd. Each repeat is still checked against the window on its own. The j < EndCircles.Count guard around the red repeat marker stays. The alpha arithmetic, the divide by 40 and the Min with 255 all stay as written, including what happens near the edges of the strip.

Other code has to change to match. The session or host type must expose Notes with a BreakPeriods list, plus WindowStart, WindowEnd, TimeToTimelineX, TickSpacing, DefaultBeatLength and Backdrop, all under the meanings the old names had. The other ComposeScreen parts are moving to the same names. Any remaining reference elsewhere to fnv, fnx, fnw or fpp still needs a look, because a missed one will fail the build rather than misbehave.

The build is the first check, since every renamed reference has to resolve. Beyond that, a test should pin the sprites produced for a fixed window. A break exactly at WindowStart and one exactly at WindowEnd should both get a marker, and one just outside should not. An object with EndTime equal to StartTime should get only a start marker. A slider spanning the whole window should still get repeat markers with neither endpoint visible. The alpha for a marker 10 units in from an edge should come out as 63.